In the notify-instances dialog, submitting without choosing a notification type does not stop the submit. The dialog still runs the notification path and then closes, so the user never learns what was missing. Invalid input should show the validation error and leave the dialog open for correction.

The submit handler checks its inputs and sets succAll to false with a msg such as "Please choose a notifiction type." Nothing acts on succAll before the code builds the eNotificationType flags from the checkboxes and goes on to notify. At the end it sets this.DialogResult = DialogResult.OK for every outcome, and the comment there even notes that the dialog closes after validation failed. So the user's mistake is never shown and the form disappears.

I'll add a guard right after the validation checks. If succAll is false, it shows msg in an error MessageBox titled "SMC" and returns before any flags are built or any notification runs. Returning early also skips setting DialogResult, so the dialog stays open. I'm placing the check there, not at the final DialogResult assignment, because the notification work itself must not run on invalid input. The comment on DialogResult needs rewording to say it applies only once validation has passed. A test should confirm that with no type selected, the error message appears, nothing is notified, and DialogResult is not OK.